Finding the audio formats two devices share currently means calling a static helper with both lists as arguments, which reads awkwardly at call sites. I want to call it directly on the first device's list of supported audio types, with the same results and order as today.

Today AudioTypeHelper is a plain public class whose only visible member, GetCommonAudioTypes, is static and takes two IEnumerable<AudioType> arguments. It builds a new list, keeps list1's order and keeps duplicates, so callers must write the helper's name and pass both lists. The simplest route to a fluent call is to make it an extension method on the first parameter. C# only allows extension methods inside a non-generic static class, so the class has to become static as well. That also stops anyone from instantiating a type that holds only helpers, which fits better than adding an instance wrapper or a second overload.

Existing static calls still compile, since the method body and signature stay the same apart from the modifier. Making the class static does break any code that creates an instance or derives from it, so I still need to search the project for both. Call sites can then move to the fluent form where that reads better. A test should confirm that the extension call returns exactly what the static call returns, including list1's order and its duplicates.